The native tag-mismatch check builds its evidence string in a local named `context2`. It sits next to a separate `context` variable, so the name looks like a second context object, not count evidence. Give it a name that says what it holds, so readers don't confuse the two. This is part of a wider readability cleanup. The finding text must not change.

In the tag-signature branch, the code first computes `evidence` with DifferenceEvidence from the source and target signatures. It then builds a string with the source and target tag counts and a note that native tag markers are protected and left out of review text. That string goes into Finding three times: as a separate argument, and appended to both the Chinese and English messages after "证据：" and "Evidence: ". Its name, `context2`, reads as though it were another `context` like the first argument, when it is really tag-count evidence. I'll rename it `tagCountEvidence` and update all three uses. The literal text and argument order stay exactly the same.

The other files in this cleanup replace magic numbers with named constants, drop redundant casts, and remove a needless alias. This rename is the same kind of local tidying. I'm leaving the value and Finding's signature alone, so there is no behaviour to test. The build passing and the existing finding-text assertions still matching are enough. I should make sure no stray `context2` is left in this method.